This code no longer builds against the current CYREVIA.Framework. Its database-type enum member names have changed, so the comparison that gates writing PTM_TIMESTAMP on SQL Server fails to compile. Things that moved into the Text namespace also no longer resolve. The library needs to compile again, and the SQL Server-only timestamp behaviour must keep working.

Today the insert into the transaction master adds PTM_TIMESTAMP only when transaction.DataBase.DataBaseType equals DataBaseType.MSSqlServer. On other databases the column is left to the database. The framework's DataBaseType enum now uses different member names. Other classes are being moved from ORACLE to Oracle, and the web instance parses the enum by name with Oracle as the default. So MSSqlServer probably no longer exists, and the SQL Server member is SqlServer. The fix is to rename the comparison, not to rewrite the condition or compare integer values. Comparing by name keeps the intent readable and tracks the enum directly.

This file also needs a using for CYREVIA.Framework.Text, like its sibling files, because some helpers appear to have moved there. I still need to look for any remaining MSSqlServer or ORACLE references elsewhere. A test should pin down that PTM_TIMESTAMP is included for SQL Server and omitted for Oracle.